The Init and InitRel methods of the ALKIS object classes reset fields to "undefined" inconsistently: most calls to Undef.Set pass the field by ref, while a few already pass it by out. Resetting only writes a marker and never reads the old value, so every call should say that the same way. That makes the intent clear and keeps one form across the codebase, with the same behaviour as today.

Right now this class's Init resets lnr, nmr, arg, brg, art and the relation fields r_ibv, r_ben, r_bar and r_hvg through Undef.Set by ref, but snr already goes through Undef.Set by out. InitRel repeats the four relation resets by ref. Setting a field to the undefined marker never needs its previous value, so ref claims more than the helper does. Passing by out states that the call is write-only, and the compiler then makes sure the helper assigns the field. Since some calls already compile with out, the Undef helper probably already has out overloads for those types. I still need to check that every remaining field type has one, including the DateTime marker behind fields like zde and geb, and convert any ref-only overloads.

I prefer this to keeping ref and out overloads side by side, because that leaves two ways to do the same thing. The other entity classes change the same way, including the geb property setter in AX_Person. Behaviour must not change. A test should confirm that after Init every reset field reports Undef.Is. It should also confirm that InitRel resets only the relations and leaves attribute values as they were.